Drawing this poly-Bezier element with a matrix, or through the large-coordinate translation path, permanently changes the stored points. Every repeated Draw compounds the transform and the offset, so the curve drifts. Each Draw should render from the original points and leave them unchanged.

Inside the lock, Draw copies the reference this._polyBezier into the local polyBezier and reads this._matrix. It then calls polyBezier.Transform(matrix.Value) on that local. Later, in the translation branch, it adds translation.Value to each entry of polyBezier.Points in place. Because the local is the same object as the field, both operations change the stored clone. The existing comments even say so. A second Draw transforms points that were already transformed, and the shifted offset stays behind as well.

The fix is to take a copy when the local is captured under the lock: polyBezier = this._polyBezier.Clone(). The Transform call and the in-place point shift then act only on that per-call copy. I'm relying on Clone copying the Points array deeply, and I should confirm that, since the shift writes to Points[i]. Undoing the transform after drawing would be the other option, but it can leave error behind and is not safe if drawing throws partway through. The early return for fewer than 4 points happens before the copy, so nothing is cloned in that case. I also need to correct both comments. A test should call Draw twice with a matrix and with huge coordinates, then check that the stored points are the same as before and that both renders match.